The shared base for the risk result charts has trouble when there is nothing to draw. If no result is loaded, or the chosen target is not in the loaded collection, the chart still tries to draw and the user gets no explanation. The COM host of the cashflow curve also needs to name the project so it appears above the printed chart, to clear the control, to set its size, and to let each chart show or hide its options for each result it is given. The wanted outcome is a clear notice in place of an empty chart, and these host calls.

Right now every way a result gets in funnels into FillControl. That covers LoadResult, the end of LoadResultCollection, and LoadRevision when the date is in _revisionDates. FillControl always calls FillDefinitiveControl, then asks GetControl() for the graphic surface and calls ForceInvalidate on it. Nothing checks whether _riskResult is null. So when GetRiskResultFromResultCollection finds no match for _currentTarget, or the host loads nothing, each subclass's FillDefinitiveControl runs against a missing result. At best the user sees an empty chart and cannot tell why.

I want FillControl to make one decision, show or not. It should show only when _riskResult is non-null and HasSomethingToShow() agrees. HasSomethingToShow is a virtual that defaults to the null check. That way a chart whose result is present but lacks the data it plots can opt out too, without each subclass guarding its own fill. When the answer is no, FillDefinitiveControl is skipped. The graphic control is still invalidated, but first two flags are set on it. ShowTargetNotFound is set when there is no result but a non-empty _currentTarget. ShowNotAvailable is set whenever we are not showing. I keep the notices on the graphic control's DrawControl rather than painting them here, because printing calls that same DrawControl on its own Graphics. A printed page then carries the same notice as the screen. In that DrawControl the target notice wins over the generic one, and I am also adding a DrawNoVariance helper there for charts whose result has no spread.

Subclasses also need to adjust their buttons per result before filling. Rather than touching three call sites separately, I route LoadResult, LoadResultCollection and LoadRevision through a private ShowResult. It calls the virtual SetButtonVisibility with the result and then FillControl. The default does nothing, so existing charts keep their behaviour until they override it.

The COM host's interface for the cashflow curve expects GetProjectName, SetProjectName, InitializeControl and SetControlSize. I put these in the base so every chart gets them. ProjectName turns null into an empty string. SetProjectName also invalidates, so the name repaints. This control's own DrawControl fills a strip 20 pixels high with BackColor and writes the name at (2, 3). OnPaint calls it after the base paint. InitializeControl drops _riskResult, _latestResult, _revisionDates and the multiple-results list, then goes through ShowResult(null), so the notice appears rather than stale data. SetControlSize hands a Size to the existing InvokeMethods.SetControlSize, which probably marshals onto the UI thread for callers coming in over COM. I also add a MarqueeControl docked to the top and hidden in a new parameterless constructor, for hosts that want to show work in progress. I add an _isVerticallyScrollable field for subclasses as well.

Other parts have to move with this. The graphic control gains the two notice flags and their resource strings. Callers in the Pareto test forms, the look-and-feel launcher and the cashflow ruler set-up use TypeOfRisk and TimeInputType values that need correcting (Time, Cashflow, Date, Duration). A few files import the nested enums with a using static directive on GenericBaselineResultControl instead of a namespace using. I still need to check that each subclass's FillDefinitiveControl no longer assumes it will be called with a null result.

Tests should cover several cases. A null LoadResult must not call FillDefinitiveControl and must leave ShowNotAvailable true and ShowTargetNotFound false. A collection whose target is missing must set ShowTargetNotFound. A valid result must clear both flags and fill. SetButtonVisibility must see the same result before FillControl on all three load paths. SetProjectName(null) must read back as empty. InitializeControl after a load must leave the control showing the notice.